RevisarValidaciones opens its own ODBC connection and a data reader and never disposes of them. Each call can leave a connection and reader open, which can exhaust pooled connections over repeated validation runs. Both should be released when the method returns, including when it throws.

Right now RevisarValidaciones creates an OdbcConnection from ConnectionString() and opens it. It then runs cmdExistValidations.ExecuteReader() into drListValidaciones. Nothing guarantees either one is disposed. If an exception occurs partway through, or if a later close is missing on some return path, the connection stays checked out of the pool and the reader stays open. The caller's connIeeh is a separate matter: the method only opens it if it arrived closed, and only closes it in that case, so I am leaving that logic alone.

I could wrap the body in try/finally with explicit Close calls. Using declarations are simpler. They tie disposal to the method scope, and disposal runs in reverse order, so the reader is disposed before its connection. That requires C# 8 or later, which the project's language version still needs a look to confirm. Any existing explicit Close calls later in the method probably stay harmless, since disposing an already-closed object is fine. A test should check that the connection ends up closed after both a normal return and an exception.